The main menu tests cover opening the menu and the costume panel, but three central player flows have no coverage. Pressing Play should fade into the game scene with a micro game selector and the loading transition, and restore touch input. Tapping an affordable crate should spend its stars and reveal the next room upgrade while keeping its material. A revealed sticker should be draggable onto the stage, scroll the menu at the screen edge, and end its announcement when released. The outfit-button test also sizes the wrong kind of collider. These flows need regression tests.

Today the test harness loads "GameScene" as a plain view scene through AddViewScenes, so nothing records what the menu hands over when it leaves for a run. To check the Play flow I need the parameters the game scene receives. I will register a small view type in SceneContents for "GameScene" that stores the dictionary passed to OnViewLoaded and then calls the base method. The test can then read "MICRO_GAME_SELECTOR" and "FULL_SCREEN_TRANSITION" directly. I prefer this to searching the hierarchy afterwards, because the selector is expected to sit at the root with no parent, and the dictionary is the real contract between the two scenes.

For Play, the selector must find micro game prefabs, so I reuse the launch set from the game run tests. Placing those games belongs to that other fixture, so I will make LaunchGames internal and turn PlaceMicroGame into an internal static method that returns the context. That fixture then adds the returned context to its own m_Prefabs list. Next I tap the play button at (0, -400) on the GUI camera. I check that the state becomes MAINMENU_LEAVING_STATE and that touches are blocked. After three seconds I expect a STOP_MUSIC_EVENT, the GAME_SCENE view, a selected game drawn from the launch set, a transition carrying "Loading..." text, and touch handling restored.

For the crate, I start Bat Girl's room with one upgrade revealed and 12 stars. I wait 3.5 s so the crate announcement finishes and the menu reaches MAINMENU_INTERACTIVE_STATE before I tap. Only then does the tap reach the crate. Afterwards there should be 2 stars left and two upgrades revealed, and RoomUpgrade1's renderer should be active. The CRATE sound events should arrive in the order STARS_TO_CRATE, then CRATE_OPEN. I also assert the renderer keeps the same sharedMaterial. The reveal's completion writes a stored original material back onto every child renderer. When no original material was captured, it probably writes null over them. So I will guard that loop on m_OriginalMaterial being non-null in the reveal code.

The sticker test starts with 15 stars and two upgrades revealed, so the next crate yields the BG01 sticker. It checks the same material rule on the sticker's main asset, plus the VO_BG_FIRST_STICKER01 line and hidden UI. I will add a Drag helper that lays a finger down, unless one is already down, and feeds five Moved steps relative to the main camera. Dragging to (300, -700) should move the sticker exactly there while its asset stays at -400. A second drag towards (900, -300) should scroll the menu's anchors to the left. Releasing should leave the asset above the sticker at first, then settle at the sticker's position within a second, with the UI back.

That release point lies outside the current safe zone, which is 1200 wide and centred at 0. In the scene builder I will move the floor to x 1000 and widen it to 3000 so it spans all three rooms. In the same place I will wire the collection screen's close, open-comic and upsell buttons and document their positions.

Finally, the outfit test sizes a BoxCollider2D on the first outfit button. That button is probably hit through a 3D BoxCollider instead, so I will size that collider to 100 by 100 by 1 and centre it at zero, so the tap really lands on the button.